When a drop-down list is filled from a data table with a placeholder such as "-- All --" / "0", the placeholder should show that text and carry that value. It should not depend on how the table's columns are ordered, because pages filter on that value.

FillDataTableToDropDownList on DropDownListHelper takes the table, the list, the placeholder's text and value, and the names of the text and value columns. I suspect the placeholder is placed by column position rather than into the named columns. With a query like "select ProvinceID, ProvinceName from tblProvinces", the ID comes first, so the placeholder's text and value would probably land swapped or in the wrong column. I still need to read the helper to confirm this. The fix belongs in the helper: the placeholder should follow the same text-field and value-field names the list is bound with. Patching the callers' column order would only hide the problem.

A test should read the real province table with the ID column first, fill a fresh DropDownList with "-- All --" and "0", and check that item 0 has exactly that text and that value. The last argument stays empty.